The event handlers in the save-document-version dialog are still named frmOpenDoc_*, left over from the open-document dialog. Those names mislead anyone reading or searching the code. Each form's handlers should carry that form's own name so wiring and stack traces point to the right dialog.

The constructor here hooks this.Shown to frmOpenDoc_Shown. That handler activates the form and then starts the tree load on a background task after the first display. The behaviour is correct, but the name belongs to the open-document dialog. The class name probably matches frmSaveDocVersion, and I'll confirm that. The save-with-list form has the same issue: its frmSaveDoc_Shown and frmSaveDoc_FormClosing handlers become frmSaveDocWithList_*. I'm doing both renames together so the naming stays consistent across these dialogs.

This is a pure rename. I'm not folding the shared Shown logic into a base class, because the bodies may differ between forms and that would be a behaviour change. The handlers are private and wired in the constructor, so updating the subscription alongside the method is what matters. I still need to check that no designer file or other code subscribes the old name. A compile plus opening the dialog and seeing the tree load covers it, and no new test is needed.